The main curve window's menu bar offers only the curve menu (with the probe-name item) and Help. Users have no way from there to view the oven's zone settings and chain speed, or to choose the product, substitute-test and analysis files that drive curve analysis. A "参数" (Parameters) menu is wanted between the curve menu and Help. It should hold "炉子参数" (oven parameters) and "工艺参数" (process parameters). Each item opens the matching parameter window, so users can check and switch these settings while they look at a curve.

The designer code for this form builds a menuStrip1 with two top-level items. MCurve holds MSetChannels ("探头名称"), which is wired to MSetChannels_Click. MHelp holds MAbout. Nothing in the menu reaches the oven-parameter or process-parameter windows. Those windows are the StoveParameters form, which reads Parameters\*.sto and shows zone names, upper and lower set temperatures and chain speed, and the CraftsParameters form, which picks .pro, .rep and .cra files and re-runs the analysis on the current curve.

I'll add a top-level ToolStripMenuItem MParameters with the text "参数". It goes into menuStrip1.Items.AddRange between MCurve and MHelp, so Help stays last. It gets two dropdown children. MStovePara ("炉子参数") is hooked to MStovePara_Click, and MCraftPara ("工艺参数") to MCraftPara_Click. I'm following the existing pattern exactly: fields created at the top of InitializeComponent, a Name and Text set in their own commented section, a DropDownItems.AddRange on the parent, and private field declarations next to MSetChannels. I'm not giving sizes, because the existing items don't set them either. A separate toolbar or buttons on the form would break from how MSetChannels is already exposed.

The two handlers have to exist in the form's code-behind, or the designer file won't compile. They probably show Pub.MStoveParameters and Pub.MCraftsParameters, going by the class comments. Whether those instances are created up front, and whether they should be reused or created on demand, still needs a look. The handlers should probably also refresh the lists before showing, through AddToCombox and ReadStove or ReadProduct, so newly saved .sto or .cra files appear. The MParameters parent itself has no Click handler; it only opens the dropdown.

To check: the menu order is Curve, Parameters, Help. Each subitem opens the right window. Opening the process window when the Parameters folder is missing does not throw, because AddToCombox swallows the directory error. Choosing an analysis file there re-analyses the curve shown in the main window.